Moving recordings from the old app database is lossy. A photo's position in the audio loses its fractional seconds, so photos land at the wrong point in playback. If migrating a file fails, the app carries on with no trace of why. The SQLite connections opened for the remember-me check and for the migration are never released. Migration should keep exact photo timestamps, report failures with enough context to find the file, and not hold the database open.

The migration reads AudioFile and AudioPhoto rows from the old database and builds photo metadata for each one. The position is computed by casting photo.AudioPosition to int before multiplying by 1000, so a value like 12.7 seconds becomes 12000 ms rather than 12700. Multiplying first and then casting keeps millisecond precision, which is the fix. The per-file try/catch catches Exception and discards it, so a broken file just silently drops out of the migration. I want to send it to Crashes.TrackError with the email and file.AudioFilename so a failure can be traced to a specific recording. Both places that open a SQLiteConnection, the RememberMeDbKey lookup and the old-database migration, never dispose it. A using declaration releases it when the enclosing scope ends, and a finally block would only add noise.

Other files get the same treatment. SaveAudio should return false after it catches and shows an exception, and its summary comment should say so. The template-loading catch should also track the error and show it. Callers of SaveAudio that read _audioMetadata after a true result still need a check that they handle false. A test should pin the millisecond conversion for fractional positions such as 1.5 s giving 1500. It should also confirm that one failing file does not stop the rest from migrating.